The TableCell property that holds a cell's pass/fail result is named textRed. It actually holds true when the cell passed, and red text means a failure, so the name says the opposite of what it stores. Every saver writes it out as "True" or "Fail". The property should get a name that matches its meaning, with no change to saved results or cell colouring.

TableCell has two members, value and a boolean textRed. The verdict routines put the pass result into textRed: true on a pass, false on a fail. An empty cell, with value 0, is left true, and the row constructors start their cells at true, although TableCell itself defaults the flag to false. The save routines then write "True" when the flag is set and "Fail" when it is not. So a true textRed goes with black text and a passing verdict, which is the reverse of what the name says. The comments already have to explain this. I want a plain rename to passed.

I am not flipping the stored value to match the old name. That would mean inverting every assignment and every save ternary, including the default of true for empty cells. A rename leaves all values and behaviour as they are. It touches the class, every constructor that sets true, the verdict methods, the Clear method (which resets to false), and every SaveTestResult-style writer. In this file that is the four verdict attributes for V_pos_300, V_pos_300_r, V_neg_300 and V_neg_300_r. The compiler will flag any use I miss. Other users of textRed, such as any reflection or data binding by name, still need a look. A test should check that saved XML stays the same: a passing cell gives "True", a failing one gives "Fail", and an empty cell gives an empty index with "True".